The hotel's people never appear in the test host's play scene. There is no front man at the lobby counter, no mental-breakdown version of him beside it, and no boss in his room. Hotel interactions therefore go untested. I want these characters present and exercised. The front man should ignore the player when there is no request for today. The boss should show his tooltip on hover but speak no lines when clicked.

The host's scene setup already fills in the beach and shrine people. The hotel gets a lobby and a boss room but nobody to interact with. I'll add a HotelPeople step alongside BeachPeople and ShrinePeople. It finds the HotelLobby and HotelBossRoom under the root and returns early if either is missing. It builds FrontMan and MentalBreakDownFrontMan under the lobby, each with a Bubble child and a SpriteRenderer, and Boss under the boss room. Each one is registered in its spot's _spotObjects. The two front men also go into the manager's _managers, presumably so their daily setup runs. No code picks between the normal and broken front man, so both exist side by side. I build them the way the real scene holds them rather than guessing a selection rule.

The test drives the real path. It opens the map, picks Hotel, and hovers and clicks the front man. With no request for today, his Bubble stays inactive and no popup opens. It then takes the elevator to BossRoom, waits, and hovers the boss. The test pins the MainAreaManager tooltip as shown with the text "test". After the click it pins the tooltip as hidden and no dialogue line in Look(). The waits matter, because the elevator transition needs time before the boss can be hovered.